The invoice screens need to build cleanly on a newer C# compiler, and today they do not. In that compiler, `field` is a reserved word inside property accessors. The create-invoice and edit-invoice view models use `field` as a lambda and loop variable inside their command properties, and they call `ForEach` on observable collections without a dependable source for it. The charge request kinds are also being renamed to `FieldCharge` and `FarmCharge`. Every caller needs to follow these changes. Adding field and farm charges and expanding or collapsing all rows must keep working exactly as they do now.

The create-invoice view model builds most of its commands as lambdas handed to `RelayCommand`. They are probably created lazily inside property accessors, next to backing fields such as `_addNewFarmChargeCommand`. Several of these lambdas and loops name their variable `field`. The field-filtering predicate in the add-new-field flow does, so do the expand-all and collapse-all `ForEach` callbacks, and so does the loop that gathers charges from each field row's `ChargePayments`. With a newer language version, `field` inside a property accessor means the accessor's backing field. So these names become ambiguous at best, and at worst they change what the code refers to.

I could rename each variable to something like `fieldRow`. That is safe, but it touches more of the text and makes the edit harder to check against the edit-invoice view model, which has the same blocks. Escaping the name as `@field` keeps the same identifier and says plainly that it is the ordinary variable and not the keyword. The behaviour does not change at all, and the same treatment works in both view models. I apply it wherever `field` appears as a lambda or loop variable: the `All` predicate, the two `ForEach` callbacks, and the nested `foreach` over fields and their charges.

`farm.Fields` is an `ObservableCollection`, and `ForEach` is really a `List` method. These calls therefore depend on some extension method. I want that extension to live somewhere explicit and shared, so I add a small `ForEach` over `IEnumerable<T>` in the `CropRecordsWPF.Helper` namespace and import that namespace here and in the other views that call `ForEach` on non-list sequences. I still need to check that whatever extension currently supplies `ForEach` does not also stay visible. If it does, the calls become ambiguous. The new helper simply runs the action on each item in order, so expand and collapse behave as before.

The charge request enum is renamed from `Field`/`Farm` to `FieldCharge`/`FarmCharge`. In this file that affects two places in the add-field-charge command and two in the add-farm-charge command. Each builds an `AdditionalChargeRequest` and passes the same kind to `ShowEditChargePaymentPage`, so the two values must stay paired. The edit-invoice view model uses fully qualified names for the same members and needs the same update. The enum definition, and anything that switches on it or persists it by name, probably needs a look too. If the kind is ever serialized as a string, a rename would break stored data.

The edge cases stay as they are. The field-charge command still looks up the owning farm with `First` and throws if no farm on the current invoice contains the row, as the existing comment says. The add-farm-charge command still takes `_invoices.First()`. The contact is still the first one returned by `Company_Manager.Contacts(Company)`. The selectable-fields filter still compares `FieldID` against `FieldId` to leave out fields already on the farm. The only caveat is that `ForEach` over an empty collection does nothing, which matches the old behaviour.

A test should check that the helper `ForEach` visits every item of an `ObservableCollection` exactly once and in order. It should check that expand-all sets `IsFarmExpanderExpanded`, `IsFarmChargesExpanderExpanded` and every field's `IsFieldExpanderExpanded` to true, and that collapse-all sets them to false. It should check that the add-field-charge and add-farm-charge commands hand `FieldCharge` and `FarmCharge` to both the request and the navigator. Finally, the gathered charge list should still contain both farm-level and field-level charges.